After the mass slider is changed, dragging the pendulum length puts the hinge anchor somewhere other than where the length slider would put it for the same length. The anchor should land in the same place whichever way the length is set, at any mass.

In ApplyLength, the bob's local position is set from the length, and the hinge's connectedAnchor is set to 25 times the length. The existing comment says LSliderChange divides that same anchor by mSlider.value. The two formulas therefore agree only while the mass slider is 1. Once the mass changes, a drag moves the anchor to a different point than the slider would. MSliderChange sets the bob scale to 0.02 times the slider value. So ball.localScale.x / 0.02 gives back the mass factor from inside ApplyLength, without reaching for the slider.

I divide the anchor by that factor, the same term the rod-scale code just below already uses to cancel the mass scale. This keeps ApplyLength working from the ball's own state. It still needs a check that the bob's x scale is always uniform and never zero. A test should set the mass to something other than 1, such as 2, and confirm that dragging and the slider give the same connectedAnchor for a given length.